The icon editor popup looks up nested controls such as the image container and the "use" button through a lookup flag named `mostDerived`. That name is misleading, because the flag really decides whether the search goes down into nested children. The control-lookup API now names this flag for what it does. The popup and the related editor handlers need to build against it and find the same controls as before.

Right now `PopupWindow_IconEditor` calls `FindControl<UIControl_Container>` with the named argument `mostDerived: true` in two places. One finds "image_container" so it can set that container's size from `heightPercentage`. The other finds "use_button" so it can attach the handler to the button inside it. Both controls sit somewhere inside `contents`, so the flag only matters because it makes the search descend through children. The lookup method on the container probably names that parameter `recursive` now; I still need to check its declaration. If so, any call that passes the old name by keyword fails to compile.

I'll keep the argument named rather than passing a bare `true` by position. A bare boolean would hide what the call does, and the new name reads correctly. The value stays `true`, so lookup behaviour shouldn't change. The inner `FindControl<UIControl_Button>()` calls pass no flag and stay as they are. `UIHandler_IconEditor_ItemSelector` and `UIHandler_EditorItem` need the same rename, and I'll search for any remaining `mostDerived:` uses. A test should open the popup, check that the image container gets its size, and check that pressing the use button still runs its handler.